When a PvP match fails, the player is still charged the entry ticket or fee. A null record is also appended to PvpData.Ins.Records. A failed match should cost nothing and leave the record list untouched, so history and the player's assets stay correct.

Right now the OnSuccess override calls base.OnSuccess() and then goes ahead unconditionally. It deducts Arena.EnterTicket if the player holds enough, otherwise Arena.EnterFee, and then adds Record to PvpData.Ins.Records. The existing comment admits that Record can be null after a failed match and still gets added. So OnSuccess evidently runs even when the request did not succeed, and the Succeed flag is what tells the cases apart. Probably the base sets or exposes it, but that still needs a check.

The smallest fix is an early return right after base.OnSuccess() when Succeed is false. I keep the base call first so whatever it does on every completion still happens. Wrapping only the Records.Add in a null check would be the wrong fix, because it would still charge the ticket or fee. The comment should then say that only successful matches reach the add. A test should cover a failed match leaving the ticket and fee counts unchanged and the records list unchanged, and a successful one charging once and adding a non-null Record.